In instant mode, a ContinuousFire beam that hits nothing keeps growing longer every frame, because each miss extends the end point by another full instant distance. An instant beam should instead stay a fixed length, reaching instantDist out from the firing point while it misses.

At present a miss moves endPosition forward by distTravel starting from its old value. For a moving shot that is correct, since distTravel is speed times Time.smoothDeltaTime and the front advances a bit each frame. In instant mode, though, distTravel is instantDist, so every missed frame adds another instantDist to wherever the end already was. The drawn line grows without limit even though the raycast itself only ever looks instantDist ahead. The existing comment even describes this growth.

The smallest fix is to pick a different base point on a miss: the transform position for instant shots, the old endPosition for moving shots. Then an instant miss always ends exactly instantDist along transform.forward. I keep distTravel as it is and update the comment to match. The hit branch and the reflected-beam reset stay unchanged. A test should fire an instant beam at empty space over several frames and check that the end stays instantDist from the start. It should also check that a moving shot still advances by speed each frame.